The serializer format flags that entity properties carry are named after storage technologies: Sql, Binary, Xml, AhsokaXml, Persisted, Management and Protobuf. These names no longer describe where data actually goes. Each widget also picks its own mix, so it is hard to tell which outputs a property reaches. The ellipse widget's outline, fill, circle and drawing-mode properties are tagged Sql only. Properties should instead be tagged by destination, the configuration tool's output and the large-device output, consistently across the object model. Platform-specific editor and drawing behaviour should key off the same destination-based formats.

Right now every EntityProperty on EllipseWidget, from PenWidthProperty (401) through DrawModeProperty (414), sets SerializationType to SerializerFormats.Sql. Separately, the widget asks the current hardware definition whether its PlatformSerializerFormat has the Binary flag. It does this in four places: to default IsCircle, to hide gradient and radial properties in the editor, to keep IsCircle out of the editable set, and in drawing, where the start color is forced to full opacity and a circle is always drawn. Other gauge classes use different mixes, such as Persisted | Management, Xml | Binary, Binary | Protobuf and AhsokaXml. So the flag set has grown by technology rather than by who consumes the data.

I'm replacing those technology flags with two destination flags, ConfigToolFormat and LargeDeviceFormat. Almost every persisted property here should reach both, so each of the ellipse's declarations becomes ConfigToolFormat | LargeDeviceFormat. The same goes for the fill properties, conversion factors, background and display-name properties in the other gauge and page classes. ToUnitNameProperty was Xml-only, and it maps to ConfigToolFormat alone. Keeping one pair of destination flags everywhere is what makes the tagging readable. If I kept the old names and added aliases, the mixed meanings would survive.

Because the Binary flag is going away, the platform checks have to test against the new flags. I'm writing them as HasFlag(ConfigToolFormat | LargeDeviceFormat). I need to be careful here: Enum.HasFlag with a combined value returns true only when every bit in the argument is set. The circle default, the hidden gradient and radial properties, the hidden IsCircle, the opacity override and the forced circle will therefore apply only on platforms whose PlatformSerializerFormat carries both flags. That is a stricter test than the old single Binary bit. I still need to look at the hardware definitions to see which platforms set what. If the full-featured platform also ends up with both bits, it would start hiding gradients and forcing circles. Whoever owns the hardware definitions should confirm that.

The comments in the class still talk about "the Binary platform" and "the Binary serializer platform". After this change they describe a flag that no longer exists. They need a look so that readers aren't sent hunting for it. The property ids, labels, groups, ranges and display ordinals stay the same. So does the FillRadius note that a negative radius passes the limits but fails validation when it is below the start point's distance from the center. Only the serialization tagging and the platform test change.

Beyond this file, everything that reads SerializationType or PlatformSerializerFormat needs to follow. That includes the serializers themselves, which probably filter properties by a specific format bit, and any hardware definitions that set Binary, Sql or Xml. Any code that still uses the old members will fail to compile, which helps, because the compiler will list them. Constructors that take the format as an argument, like the gauge fill properties, need the same substitution as the initializer form.

For tests, I want a check that each EllipseWidget property reports both destination flags. The other tests should use two platform configurations, one whose PlatformSerializerFormat includes both flags and one that doesn't. On the first, a new widget defaults IsCircle to true, the gradient and radial properties and IsCircle are excluded from editing, a start color of (128, 10, 20, 30) draws as (255, 10, 20, 30), and a non-square bounds draws a circle using the smaller dimension. On the second, none of that applies. A round-trip through each serializer should confirm that no ellipse property is dropped.